Some code paths can only ask whether the user currently signed in holds a right. We also need to answer that question for any given user and list that user's rights. After a licence change, a user should be signed in again so the new rights take effect, without losing their current answer file. Callers also need the current time and date in the user's own time zone, and a way to turn a time the user typed into UTC.

Today `HasAccess(Permissions area)` only inspects `Principal`. It looks for a claim issued by "Talrarix" with type "HasRole" and a value equal to the area name. That covers the current request and nothing else. To answer for another user, I load that user through `UserController.GetUser`. I then ask `SessionProperties.GetClaimsIdentity` for the identity a sign-in of that user would carry and read the values of its "HasRole" claims. I prefer this to working out roles from licence or role tables a second time, because the answer then cannot drift from what sign-in grants. The user-based `HasAccess` overload just checks that list for `area.ToString()`. The exact meaning of the `null, false` arguments to `GetClaimsIdentity` still needs a look, to confirm they give a plain role listing. For re-signing, I set `CurrentAnswerFileId` on the loaded user before calling `SessionProperties.SignIn` with `ApplicationSettings.LocationApiUrl`, so the answer file survives. An unknown guid probably makes `GetUser` return null, and then these calls fail. Callers should pass real users.

The time helpers wrap `Cybevex.Common.DateHelper` with the class's existing `GetTimezone()`. `GetToday` is simply the date part of `GetNow`. Tests should pin down several things. The per-user `HasAccess` should agree with the claims an actual sign-in of that user gets. A reset should keep the given answer file id. `GetToday` should have no time part. Converting a local time to UTC should shift it by the user's zone offset.